The sale item code compares the product "tipo" column against bare numbers such as 3, so it is unclear which fiscal product type lets an item sell past its stock. The check should read in terms of the NF-e product type, matching the commission and surcharge code.

When the requested quantity plus what is already in the sale exceeds produto.Rows[0]["estoque"], the stock check lets the item through only if Convert.ToInt32 of "tipo" equals 3. Otherwise it throws "A quantidade solicitada é maior do que a quantidade em estoque!". The comment says "type 3" without saying what that means. The commission and surcharge code elsewhere compares against tipo_prod_nfe members instead of the magic numbers 1 and 3. The tipo_prod_nfe enum in Mestre.vendas.fiscal already names these codes: material_uso_consumo and mercadoria_revenda. So I add the using directive and compare against (int)tipo_prod_nfe.mercadoria_revenda, rather than defining a local constant in each form.

Behaviour must not change. This assumes mercadoria_revenda has the value 3, which I still need to confirm in the enum. A test should pin down that a type-3 product still bypasses the stock limit and that other types still throw when over stock. The leftover "type 3" comment could name the enum member instead.